Two bugs are on the Instagram posts back-office page. When the page is first loaded, posts that already have product tags saved are not flagged as having products, so the markers only match the data after a search. Dropping a product onto a position on the image also fails under cultures that use a comma as the decimal separator, such as German, and the position is never set. Both should work no matter the culture or how the page is entered.

AddPosition splits the position string on commas and parses the first and last parts with plain double.TryParse. That uses the current culture. Under de-DE, a value like "0.5" does not read as one half, so x or y can end up wrong or zero, and the "both above zero" guard then skips the update without any error. The strings are built in a fixed, culture-neutral form, so I'll parse them with NumberStyles.Float and CultureInfo.InvariantCulture. Making the UI thread culture-neutral would be the wrong fix: this method should not depend on whatever culture the user happens to have. Separately, ProcessInstagramMedia rebuilds each post's Products from the saved tags but never sets IsPostHasProduct. I'll set it from Products.Any() there, so every path that rebuilds the list keeps the flag in step with it.

In the test, I'll switch CurrentCulture to de-DE around the AddPosition call and restore it afterward, so the parsing is exercised under a comma-decimal culture. I'll also create the second view model without opening it, copy over the date range, call Init, and assert the { true, false, false } flags straight after Init, before SearchInstagramPosts runs. That checks that the initial load alone produces the right flags.